Looking up examiners by part of their surname on a paper does not work; the lookup fails instead of returning matches. Separately, the examiner list for a paper, or for all papers at the venue, does not come back sorted by surname. Both are needed for picking examiners.

GetTempExaminerMaster filters ExaminerMasters by a surname substring and by paper code. It then builds new vwTempExaminerMaster objects in the same query. The whole chain is translated to SQL, and the provider probably refuses to construct that mapped type inside a LINQ to Entities query, so the lookup never returns rows. The fix I want keeps the Where filter in the database and calls AsEnumerable before the Select, so the projection runs in memory. The alternative is projecting into an anonymous type first and mapping afterwards, which is longer and gains nothing here. The old comment says Distinct removes rows whose fields are all equal. Once the objects are built in memory, that equality is probably by reference, so I am rewriting the comment rather than keep that claim.

LoadExaminerMiniList calls OrderBy before Distinct. The provider may drop the ordering when Distinct wraps it, so the list is not reliably sorted. Both queries there need Distinct first and OrderBy last. A test should check three things: a partial surname on a paper finds exactly one examiner, a paper's list comes back in surname order, and the empty-PaperCode list is in ordinal order.